The level-scaling code in LevelManager clutters several calculations with explicit float casts on `level` that do nothing, and a similar cast sits in Obstacle's section calculation. A stray double semicolon also trails a leaderboard call in MainTitle. Please tidy these so the arithmetic reads cleanly. Colours, sections, time limits and saw counts per level must stay exactly the same.

Three places in LevelManager use `(float)level`. The colour index is `Mathf.CeilToInt((float)level / 3f) - 1`, the time limit is `7 + Mathf.CeilToInt(Mathf.Log((float)level, 1.41f))`, and the saw scale is `Mathf.CeilToInt(Mathf.Log((float)level, 1.6f))`. `level` is an integer (the code also takes `level % 4`). In the first case the divisor is already the float literal `3f`, so C# promotes `level` to float before dividing. Without the cast it still divides as floats, not as integers, so there is no truncation to worry about. In the other two, Unity's `Mathf.Log(float, float)` accepts an int through implicit conversion. Dropping the casts leaves every value unchanged. Level 1 still maps to colour index 0 and 7 seconds, and level 10 still gets 2 + ceil(4.9) = 7 saws, as the comments state.

Obstacle.UpdateSectionNumber repeats the colour formula, so it gets the same edit, and the two stay consistent. The extra `;` after `Social.ReportScore` in MainTitle is an empty statement that I remove while I'm here. No behaviour changes, so nothing new needs testing. A quick check that a few levels give the same colour index, section, seconds and saw count before and after would confirm the cleanup.